Player collision offsets are wrong. The first player asked each frame gets results from stale or missing positions, and all the other players recompute. Overlapping footballers should each be pushed apart by half the overlap, whichever one asks first.

`Update` rebuilds `playersPos` only when `spa != players[0]`. That is what the comment describes, but it is the reverse of what the task needs. The first player in the list, who should refresh the snapshot for the frame, reads whatever the last call left behind. On the very first call `playersPos` is still null, so that read probably fails outright. After `AddPlayer` or `RemovePlayer`, the array length also no longer matches `players.Count`, so indexing it by player is unreliable.

I will flip the condition so that `players[0]` triggers the rebuild. I will also rebuild whenever `playersPos` is null or its length differs from `players.Count`. That covers a first ask from a non-first player and a list that changes mid-frame. The other players keep reusing the snapshot, and I will update the doc comment to match. A test should place two footballers 0.5 m apart, inside the 0.8 m gap, and ask the first one first. It should check that each gets about 0.15 m of push in opposite directions.